On Mono, opening a workbook after the user has clicked into a cell of the current sheet throws, and the new file is never shown. Opening a file should always replace the tabs with the new workbook's sheets, whatever currently holds the focus.

When the ExcelPackage property changes, the workbook control clears tabControl1.TabPages and rebuilds one page per worksheet. If a grid on one of the old pages holds the focus, Mono tries to move the focus while the page collection is half cleared, and that throws. The reload never completes. I think the most direct fix is to move focus off the pages before clearing them, by setting ActiveControl to the tab control itself. The tab control outlives the clear, so focus is not stranded on a disposed page. I'd rather do that than catch the exception or remove pages one by one, because those only work around Mono's focus shuffling. I'll also add a comment saying why the focus moves, since the line looks pointless without it.

The test loads a book and shows its DATI grid. It focuses a cell control and pumps events. It then asserts that the grid really contains focus, otherwise the test proves nothing. After that it calls OpenFile with a new book. It checks that the tabs are INFO and DATI in that order, and that DATI cell [2, 3] reads "second", so the new file actually replaced the old one.